The partial class files that make up MainWindow carry many using directives for namespaces they never use, and several of them redeclare IComponentConnector on the class. This clutters each file, hides the real dependencies, and ties the code to assemblies it does not need. The goal is for each partial file to import only the namespaces it uses and to declare the base type once, cleanly, with behaviour unchanged.

In this file, MainWindow is declared as PensoftWindow plus IComponentConnector, and the other partial files repeat that interface, sometimes fully qualified as System.Windows.Markup.IComponentConnector. In WPF the XAML-generated partial probably already implements IComponentConnector, so listing it again in hand-written partials is noise. I drop it here and in the sibling partials so each one states only the PensoftWindow base. Beyond that, the file imports namespaces like Microsoft.WindowsAPICodePack.Dialogs, the PenSoft.UserControl ones, several Sharp.RenbeTix.ElnoVo sub-namespaces and the SquareMenu sub-namespaces, and none of them seem to be referenced. I keep Sharp.RenbeTix.ElnoVo, Note, MisaZo, SHPenData and SquareMenu, since handlers like PenSubmenuControl_OnPenPropertyAttributeChanged rely on types such as BaseSMSubmenuPropertyChangedEventArgs.

The risk is that an import is quietly needed for an extension method or an ambiguous simple name, and dropping it changes how a name resolves or breaks the build. Some sibling files also swap an import rather than only removing one (for example CustomDialog becomes Sharp.CustomDialog), and I still need to check that those namespaces exist in the referenced projects. The test is a clean build of all the partials, with the main window's pen submenu handling behaving exactly as before.